Building the merged team rows in this reporting data source fails when a team record's contestant number or turnout code is not held as a string value. Team reports should be produced anyway, with each member's number and turnout code appended in member order.

For each team member, the loop reads teamRecord.ContestantNumber and teamRecord.TurnoutCode and forces each one to a string with an explicit (string) cast before appending it to the merged tempRecord. Such a cast is only a conversion when the value already is a string. If teamRecord is loosely typed, which seems likely, a number or other non-string value makes the cast fail and the whole report errors out. A null works with the cast and should stay working.

I'll drop both casts and let += on the string fields do the conversion. An integer then shows up as its usual text, and a null appends nothing. That is less work than adding a typed conversion at every spot. number becomes whatever type the property has, so I still need to check that its later uses do not depend on it being a string. A test should build a team whose members carry a numeric contestant number, a string one and a null. It should check that the merged ContestantNumber and TurnoutCode keep member order and the newline layout across fields.